The tower screen's reset path has no test coverage. Today the tests open the tower and check its floor label, but nothing drives the player pressing reset, confirming in the message box and getting the server's answer. That flow is what players use to start the tower over. It should be pinned down end to end: after confirming, the tower should be back on floor 1. With the free resets used up, the reset button should then show its gold price instead of a remaining-count. The lobby test setup needs whatever the game expects to be present for this flow to run.

The tower tests already open the lobby through Screens1Tests.OpenLobby, talking to a server answering from Screens3/data. They rebuild the modules over an empty config that each test fills with TowerTables or similar. OpenTower clicks the shilianta building and returns the TowerController. An existing check shows the floor label reading "Floor 2" once tower_floorNumDesc is set to "Floor {0}". I want one more test that starts from that state, clicks btnReset, and clicks confirmBt on the ContainerConfirmBoxWindow. I find that window through GameApp.Inst.globalControllerRegister under GameViewTag.containerConfirmBox. Then I pump the server with ServerTests.Pump, calling logic.Update until the label reads "Floor 1".

Two things in the shared setup probably get in the way. First, sending a request and waiting for its reply likely goes through GameApp.Inst.maskPanel to block input. The lobby OpenLobby builds probably doesn't set one, so the reset request would fail on a null mask. I'll build a minimal one in WithLobby. That means a "MaskPanel" object with a UIPanel and a UIGameMaskPanel, plus a "Mask" child carrying a UISprite, left inactive. The child's name and sprite are my guess at what UIGameMaskPanel looks up, which I should confirm against that class. Second, the reply carries absolute server times, such as a next free reset time. If TimeUtil's server clock is unset, remaining-time arithmetic could go wrong. So I'll call TimeUtil.SetServerTime with TimeUtil.GetNowUnixTicks, since the test server runs on this machine's clock. I'll extend WithLobby's comment to mention the mask panel.

I'm putting this in WithLobby, not in the new test alone, because any later test that sends a request hits the same needs. Putting it in OpenLobby would touch Screens1Tests, which I'd rather not disturb.

Beyond the floor going back to 1, the test should check the button state after a reset that uses the last free one. resetCoinNum should be active and resetRemainNum inactive. That depends on the Screens3 data reporting zero free resets left after this reset, which I should verify. The pump condition is only the label text, so the button asserts run after the reply has been applied to the view.